On the customer account page, the button that copies a portal account's username does nothing, and back navigation is not routed to the page's own back handling. Copying should put the row's username on the clipboard and tell the user.

MusteriHesapPage is split across two partial files, and one of them is left out of the build. Its new header comment says its constructor, ViewModel and OnNavigatedFrom repeat the built ones. The copy handler HesapKopyalaAc and the GeriIstegindeCagrilir property live only in that excluded file, so the built class lacks both. The XAML probably wires a button's Click to HesapKopyalaAc, and IGeriIsteyenSayfa probably requires GeriIstegindeCagrilir. I move both members, unchanged, into the built file next to Sil. Removing them from the excluded file keeps the two files from defining the same members twice if that file is ever compiled again.

The handler follows Sil's pattern: it acts only when the sender is a Button whose Tag is a PortalHesapOzetDto, and ignores anything else. The built file needs Windows.ApplicationModel.DataTransfer for DataPackage and Clipboard, which I still need to confirm. An empty or null KullaniciAdi probably deserves a look. A test should check that clicking copy puts the username on the clipboard, sets ViewModel.Bilgi, and that GeriIstegindeCagrilir returns true.